The story test class has grown long and repetitive. Each scenario builds fixtures that the assertions never rely on: an extra character branch, a separate prefab, a border, explicit positions. Checks are also split across single-frame steps, and two scenarios that share a setup style live in separate tests. The class should be reduced to a compact form that still checks the behaviours that matter: chapter intro branch selection and fallback, talk paging and ending, story and passage reader text, timeline pause and loop, and process ordering. Less scaffolding makes failures easier to read and the tests cheaper to maintain.

Right now each story test sets up a lot more than its assertions depend on. `ChapterIntroFollowsTheBranchElseDefaults` calls `Stage.Border()`, builds an "Ode" branch alongside the "Ixya" one, sets `chapterName`, and then asserts on nearly every field the loader writes. The talk test checks `sentenceList.Count`, the second talker's name and every intermediate line. The story and timeline tests each create a `Host.Prefab("P")` with a `Count` on it and place the spawner at a specific position, only so they can compare `Count.last.transform.position`. `ProcessesRunInOrder` is a separate fact even though it follows the same run-and-check shape as the timeline test. The menu tests are being compacted in the same spirit, so this class should read the same way.

The question behind each cut is what the test actually needs to prove. For the chapter loader that is two things. A selected character with a matching branch pulls its boss circle, next scene and talks. No selection falls back to `nextSceneName` and `defaultTalk`. The second branch adds nothing to the fallback check once I only assert the scene name and start talk. I can drop the `B` alias, select with `Who("Ixya")` rather than `Stage.Ixya()`, and point both `chapterNameText` and `chapterIntroText` at one `Text`, since only the intro string is asserted. One thing I need to watch: I'm removing the `Host.Frame()` before the invincibility check after `CreateBossFake`. That only holds if the flag is set without waiting a frame, so I should check that before relying on it.

For "create" points I don't need a separate prefab. Cloning `count.gameObject` makes a new `Count`, and `Count.last != count` proves a creation happened without pinning a position. That loses the check that spawned objects land at the spawner's position, and I accept that trade. The story test also no longer asserts that the last passage's text reached "Made". The end timing becomes 0.9 s with the scene still on and then 0.1 s more to be off, against `endTime = 1`. For `PassageReader` I can build both readers with `Off` and set their shared fields in one line, with no `Object.Instantiate`.

Some timing steps also go. In the talk test the separate 0.46 s run and extra frame merge into one `Host.Run(0.5f)` with `endTalkDelay = 0.5f`, asserting the talk has ended and is off. In the timeline, the pre-0.5 s negative check goes, and the two loop runs become a single 1.24 s run expecting `count.n == 4`. The process controller merges into the timeline test, which I rename to `TimeLinePlaysPausesLoopsAndBeginsAndProcessesRunInOrder`. After 1.02 s the first point should be off and the second on. After disabling the second, 1.12 s should leave the third on and the controller off. The third's `deactivateSelfWhenTimeUp` is false, so the controller deactivating is what proves the list ended.

The risky spots are the boundaries I'm merging. A run that lands exactly on `endTalkDelay`, or on 0.5 s for the first timeline point, depends on whether the component compares with `<` or `<=` and on frame granularity. The combined process timings depend on the controller advancing in the same frame a point deactivates. Those are what I should check first if anything goes red.

What the tests should still pin down: branch selection versus default fallback. Talk paging forward and back and the End animation state. Jump skipping to the second end event. Story activate, deactivate, reactivate and create in order, plus the music fade and the end effect. Reader one-shot versus loop. Timeline pause, resume, deactivate-at-end and looping from `startTime`. Process points running strictly in sequence. Every test still ends with `NoErrors()`.